Two problems in the first-person combat need fixing. A melee punch aimed at an enemy's chest is scored as if it hit the victim's feet, so it counts as a leg hit. Separately, if I aim down a scoped sniper and quick-swap to another gun while still aiming, the gun camera stays off after I let go of aim, and the held weapon no longer renders. Punches should count where they land, the swap should leave the view intact, and both need regression coverage in the player tests.

In the melee check in EquipmentControl, the owner or bot side calls enemy.RPC_Hit with hit.collider.transform.position as the hit location. For the body collider, that transform probably sits at the character's feet, so hit-zone logic reads every punch as a leg hit, whatever the aim. The raycast already carries the real contact point in hit.point. RPC_CreateBlood already receives the full hit. The fix is to pass hit.point to RPC_Hit. That is better than working out a zone from the aim angle, because it uses the same data the ray produced.

For the sniper, InventoryControl's swap path re-enables fpsCam for the local, non-bot owner, but it never touches gunCam. The scope probably turns gunCam off while zoomed. When the gun is swapped out mid-aim, its own scope-out handling likely never restores the camera. Enabling gunCam next to fpsCam in that same owner-only branch covers every swap, whatever state the previous gun left. Bots and remote players stay outside that branch, so nothing changes for them.

The tests should pin down both fixes. For the punch, I disable the bot, stand the player two units behind it facing forward, and tilt the view down with Mouse Y at -5 (about ten degrees, at the chest). Then I press the melee key and assert the bot ends at 50 health. For the swap, I pick up SR501, hold aim, quick-swap, release aim, and assert the current gun is DE601 and that GetGunCam().enabled is true.